In the entry window, a number a user types into a date or hour box is sometimes ignored: after the control rewrites its own text with the same content, the next typed text is not parsed when focus leaves. Typed values must always be taken.

CampoNumerico overrides UpdateEditText so the box stays empty until its value changes. It calls the base UpdateEditText, which marks ChangingText before writing Text and expects the TextChanged that follows to clear it. When the text written is identical to what is already there, no TextChanged fires, so ChangingText stays set. The user's next keystroke then raises TextChanged, which is taken as the control's own change and consumes the flag instead of marking the edit as a user edit. On leaving the box, the text is therefore never parsed and Value keeps its old number.

The simplest fix is to clear ChangingText myself right after the base call. Whether TextChanged fired or not, the programmatic write is finished by then. The early return for an empty, unchanged box never touches the flag, so it needs nothing. I will note this in the class summary. The test helper that fills in dates should type into the inner TextBox and then raise OnLostFocus, instead of setting Value directly. That checks the typed text really becomes the value.